Text from MOBI and AZW books comes out wrong. The reader treats every book as UTF-8, even when its header declares Windows-1252, so characters such as an em dash become garbage. It also decodes each text record separately, so a multi-byte character split across two records is broken. Extra bytes stored after a record's text leak into the output as stray characters. Real Kindle files have all three traits. Our sample MOBI books have none of them: ASCII only, one text record and no trailing data, so tests cannot catch these faults. Reading such books should give clean text, and the tests should show it.

The test helper writes a MOBI file for the "mobi", "azw" and "azw3" extensions, and all three get the same bytes. It encodes the text as ASCII and PalmDoc-compresses it into a single record. The only compression it applies is folding a space and the next letter into one byte. Record 0 declares PalmDoc compression, the text length and one text record. It never sets the MOBI header length, the text encoding at offset 28 or the extra-data flags at 242. A reader that assumes UTF-8, decodes records one at a time and ignores trailing entries therefore passes with these books. Those are exactly the faults I am fixing in the adapter.

I want the books to carry real text and real structure. The helper should take the encoded text bytes and a code page rather than a string. "mobi" and "azw3" get UTF-8 text ending in "文", which is three bytes. "azw" gets code page 1252 text ending in the byte 0x97, the em dash in that code page. Giving the formats different encodings lets one suite cover both branches of the adapter's encoding choice. I split the text into two records just before its last byte. In UTF-8 that cuts "文" in the middle. A reader that decodes each record separately then produces replacement characters, and only joining the bytes first gives the right character. The title is encoded the same way as the text, Latin1 for 1252, so the full name is read under the declared encoding as well.

Bytes above 0x7F cannot go into PalmDoc output as they are. A literal byte in that range must follow a 0x01 count byte. So the compression step, which I am moving into its own helper, writes 0x01 before each high byte and keeps the space-plus-letter folding. Without this the reader's decompressor would misread those bytes.

Each record then carries trailing data, and the flags at 242 are set to 3, meaning bit 0 plus one more entry. Bit 0 is the multibyte overlap. The UTF-8 first record repeats the run-on byte followed by a count byte of 1. The 1252 book has a single 0x00 count byte, because no character spans the split. Every record also ends with one extra entry whose size byte sits last. The adapter honours these flags only when the MOBI header length read from offset 20 is at least 0xE4. I therefore write 232 there, since the full name begins at offset 248. The PalmDB header must grow to three record entries, and the second text record needs its own offset.

One subtlety is that the overlap bytes of the UTF-8 book duplicate the start of the next record's content. A reader that drops only the other trailing entry and keeps these bytes would double part of the character. So the book catches incomplete stripping too, not just missing stripping.

Tests that read these formats should pin the decoded text. For mobi and azw3 it should end in "文", and for azw it should end in "—". There should be no replacement characters and no stray bytes from the trailing entries, and the title should be correct. Existing assertions on MOBI text or length probably need a look, because the text is now longer by the extra character.